The camera tests still lean on things the stage is shedding. They wait on "PHASE … START" log lines to know where the match is. The intro test checks a director's fade-out and fade-in between the fly-over and the fight camera, and the stage's camera setup is dropping that director. The flight-round test fakes its round: it plays the take-off shots by hand, crossfades by hand and sends FlyIn itself. I want these tests to follow the match's real phase state and to prove that Sinestro's flown third round works when reached through real play. That means the take-off seen from the animation camera, the chase spot, and the player landed on its spot with its effects off once the fight starts.

Today SkipToFight taps Space every other frame until "PHASE Countdown START" is logged. It stops when "PHASE CombatPhase START" appears, so it only works as long as phases keep writing those exact strings. The sibling match tests are moving to reading phase objects directly, for example Phase<IntroPhase>().running and CombatPhase.inProgress. The log lines are probably not something to keep depending on. I'll add a small Phase<T> helper that finds the MatchStructure-tagged object and takes the LevelPhase of type T from its children. SkipToFight then stops tapping once the countdown phase is running and ends on CombatPhase.inProgress, keeping its 1200-frame limit. Stopping the taps at the countdown matters: the countdown's shots must play out, not be skipped.

The intro-pan test asserts that after the opponent cut, the fader goes above 0.9 alpha and then below 0.05 within two 32-frame steps. That is the CameraDirector's fade as it hands layer 0 to the fight camera. The stage's camera system no longer builds a director or gives it the fly-over, so that fade has nothing behind it. I'll drop those assertions and rename the test to what it still checks: pan durations, field of view, and looking at the subjects. The timing checks on opponent minus flyover and the later crossfades stay as they are.

The flight test is the real gap. It calls GetPanSequenceFor(LevelPhaseType.countdown, 3) and plays it itself, then crossfades to null by hand. It sends FlyIn to the player and waits for a "cut to CameraSystem" line. None of that shows that round 3's countdown actually triggers the take-off, or that the flight ends before combat. I'd rather get to round 3 the way a player does. That means one round lost by the opponent and one by the player, each time calling DoHarm(20f, DamageType.blunt, 0, true, 1f) every 8 frames until CharacterStats.alive is false. After each loss I wait until RoundSettings.roundNumber reaches the next number and the countdown is running. Only after the first loss must I also wait for combat again, because the second loss has to happen in a fight; after it, round 3's countdown is exactly where I want to stop. One edge is that round 2 must not be a flight round, or the harm loop would run during a cutscene; only the third is flown for Sinestro.

From there the test checks the outcome, not its own scripting. The take-off cut is logged within 60 frames. After 40 more frames the main camera sits within 0.01 of the player's "Camera Bone", which pins that the screen shows the animation camera. The trail turns on. After 120 frames the player is above y 0.3 in absolute terms, since the stored start position goes away. The crossfade to "Flight Chase Spot over 0.3s" has happened, the speed lines emit, and the additive shake is nonzero. Then it waits for CombatPhase.inProgress, up to 900 frames, and asserts the player is within 0.01 of the FlightCutSceneTargetPlayer spot. The Flight Ring no longer emits and the trail is off.

The 0.3s chase crossfade and the countdown's single flight shot sending SwitchToAnimationCamera, FlyUp and FlyIn come from the stage setup's CamFlight. I need to keep the test's expectations in line with whatever that builds; its doc already speaks of one countdown shot. The fighter tests' helper also stops waiting for intro pans to take and return control and waits on control plus the fight camera script being enabled. That suits the director's removal.

The test pins three things: round progression really reaches a flown countdown, the cutscene drives the camera through the bone, and everything is tidied and landed by the time the fight begins.